The event-store fields of GMailDownloaderDataSource have meaningless two-letter names such as ar, bo, bc and ay, so nobody can tell which callback a raise site fires. Give them descriptive names so the event code is readable and maintainable, with behaviour unchanged.

Every callback of the partial class GMailDownloaderDataSource is held in a private delegate field with an opaque name. In this file, the per-item completion path checks ar for null and calls it with the item info, the success flag and the running iMailsCount. The calendar entry-found path checks bo and raises it with an OnEntryFoundEventArgs for CALENDER. Only the type of each field says what it is, so the names should carry that meaning: m_ExportStatus for the ExportStatus delegate and m_EntryFound for OnEntryFoundEventHandler, and so on through the whole field list.

This is a pure rename. Each field keeps its type, and the null checks, arguments and try/catch blocks stay the same. The comment that names ar has to follow the rename too. Because the fields are shared across the partial class, every reference in the other parts must change together. That includes the event accessors' Interlocked.CompareExchange calls and the contact, document, drive-full and network-failure raise sites, or the build breaks. A test only needs a clean compile and that existing subscribers still receive the same events.